When a shape's color or stroke thickness is changed, the setting is only applied to a shape that already exists, or is applied in a form other than the one stored. A shape created afterwards loses the chosen color. Color and thickness settings should persist and apply consistently to whatever shape is drawn.

SetColor builds a SolidColorBrush from the ARGB bytes and puts it straight onto myShape.Stroke, and onto Fill when myFillShape is set, but only when myShape is not null. Nothing keeps the brush, so if the color is chosen before a shape exists, or the shape is later recreated, the choice is lost. The thickness setter has a related flaw. It stores a field, myShapeThickness, but then assigns the raw (double)value to StrokeThickness. Any adjustment made to the stored value earlier in the setter is skipped on the live shape, so the shape and the field can disagree.

My fix is to keep a myShapeColor field holding the brush in SetColor before the null check, and to assign the live stroke from that field. In the thickness setter I take StrokeThickness from myShapeThickness instead of value. Shape creation code probably has to read myShapeColor and myShapeThickness, which I still need to check. A test should set the color and thickness with no shape present, then create a shape, and confirm that its Stroke, Fill when filled, and StrokeThickness match the stored values.